The kick-out and server-close test only covers the moment right after login. A player who is inside a game page when they are kicked, or when the server stops, should also land back on the login page with the hint box shown. The test needs to cover that path.

Right now KickedOutOrServerClosingBringsBackTheLoginPageWithItsBox calls LoggedIn() and then fires "kick 10001" or "close" while the player is still on the post-login page. That misses the more realistic case, where the player has already moved into another page and the disconnect has to tear that page down and bring back UILogin. The close branch is also weaker than the kick branch. It only waits for PopupRoot/UIHintPanel/Bg to appear and never checks that UILogin is shown. So a hint shown on top of a stale page would still pass.

In both branches I'll click Bg/BtnGame after logging in and wait until UIGame is shown, then send the server command. I'll make the close wait match the kick one by requiring both Game.Shown("UILogin") and the hint node. The existing checks on the hint text stay as they are. So does the check that Login.needAutoLogin is false after a kick.